When saving a POS bill fails partway, only the bill header is cleaned up. Its item lines, payment rows, promotion rows and any prepaid-card usage recorded for it stay in the database as orphans, so stored totals and card usage no longer match real sales. A failed save should leave nothing of that bill behind. Separately, the promotional footer should print on an installed POS printer and not on a general printer, the reverse of what happens today.

In the bill-save method, prepaid usage is posted through PxBasePOS.PrepaidCard.PostUseCard before the payment row, and the code comment admits that a later failure does not undo it. The catch block runs only "DELETE POS_PT WHERE " + refwherePT, which removes the header by its four-part key and leaves POS_PI, POS_PY, POS_PR and POS_PC rows written earlier in the try block. I could wrap the whole save in a database transaction, but PostUseCard goes through its own helper, and I would first need to check whether it shares this connection. So I keep the existing compensating-delete approach and widen it: the same refwherePT filter deletes lines, payments, promotion rows and what I take to be prepaid use (POS_PC), with the header deleted last. Rows that were never inserted just delete nothing. I still need to check whether deleting POS_PC fully reverses card usage or whether a balance is kept somewhere else. The four-part key matters because AbbNo repeats across terminals and dates. Related queries elsewhere that use only BH_Id and AbbNo are being tightened to add TMCode and AbbDate.

FootPrint returns early unless the printer type is General, which is backwards: a general printer has no device to send the footer to. The condition should return when the type equals General.

Tests should force an exception after prepaid usage and payments are posted, then assert that none of the five tables holds rows for that key. A bill with the same AbbNo on another terminal or date must stay untouched. For the footer: a general printer skips it, an installed POS printer prints it, and a missing printer skips it.